The diet and workout row-swap handlers each carry their own copy of the same loop, which trades cell values between two grid rows over a column range. Only the grid, the row numbers and the column bounds differ. This duplication makes the behaviour easy to let drift when one side is fixed or changed. I want a single shared swap routine used by both, with no change to what users see when they swap rows.

Right now DO_SwapRow reads the two combo boxes, subtracts one to get zero-based row indices, and swaps columns 2 through 7 (the loop runs while column < 8) of DO_DataGridView. The comment above it says the food, servings and macros trade places while each place keeps its meal and number. WO_SwapRow does the same with WO_SwapSet1/2_ComboBox, swapping from column 1 up to WO_DataGridView.ColumnCount. The two loop bodies are identical except for the grid and the bounds.

I'll pull the loop into one private helper. It takes the grid, the two row indices, and a start column that is included and an end column that is not. Each caller then becomes one line. I'm keeping the half-open range so both existing bounds carry over unchanged: 2 and 8 for the diet grid, and 1 and ColumnCount for the workout grid. That keeps column 0, and columns 0–1 on the diet side, out of the swap as before. I'm passing the grid in rather than writing two helpers or switching on a flag, because the grid is the only real difference between the two.

Edge cases stay as they are. int.Parse still throws on a non-numeric combo value. Swapping a row with itself is a no-op. Out-of-range rows still fail the same way. A test should swap two diet rows and check that columns 2–7 trade places while columns 0–1 stay. It should also swap two workout rows and check that every column except 0 trades places.